The Mac smart client fails at startup when it runs in a mode that does not host an IPP server. The print job submission service is not registered in that mode, but startup still tries to resolve it. The client should start in every mode, and should only run the submission queue where it is meant to exist.

Startup resolves several services from the container and starts each background loop together: the web API hosting, peer registration, emergency mode status retrieval, the print job submission queue and device retrieval. The submission queue belongs only to the mode that hosts an IPP server, so in other modes IPrintJobSubmissionService is probably never registered. Resolving it unconditionally then throws, and the whole startup block fails with it.

I could register a do-nothing implementation in the other modes, but that hides which mode really owns the queue. Instead I check container.IsRegistered for that service. When it is registered, I start its queue. When it is not, I pass Task.CompletedTask so the combined wait still gets a task in that slot. The other services keep resolving as they do now. A comment should say why this one call is conditional. A test should show startup finishing without an exception when the service is unregistered, and the queue still starting when it is registered.